In the timetracking helper code, several methods store a computed result in a local variable only to return it on the next line. This adds noise without adding meaning. The aim is to tidy these methods so they return the expression directly, with behaviour unchanged.

In this helper, the method that builds the employee view assigns the result of `KadryModule.GetInstance(prac.Session).Pracownicy.WgWlasciciel[new FieldCondition.In("Kod", ...)].CreateView()` to `view` and then returns it. The Matrix-manager lookup does the same with `manager`, taking the `Kierownik` of the first `strukturyWniosek` entry whose `Poziom` matches the "Matrix" level. Neither variable is read again, logged, or adds a type conversion, so each one is a redundant step. The same pattern appears in the workflow-start helper and the planned-hours helper, so I'm cleaning them up together.

Returning the expression directly keeps every side effect and evaluation order the same. The null-conditional on `Kierownik` still yields null when no Matrix entry exists. An empty code list still produces an empty `In` condition. I'm keeping the comments next to the returns because they describe behaviour that doesn't change. No new tests are needed. Existing tests for the empty code list and the missing Matrix manager should still pass unchanged.